The installer's removal of an older "Generator Wniosków Płatniczych dla PO KL" copy is unreliable. If the registered uninstall string uses /X instead of /I, building the removal command fails. The msiexec arguments run "/q" and "/x{…}" together. The install also continues while the old copy is still being removed. Removal should work for both forms and finish before installing proceeds.

The current code takes the part of uninstall_path after "/" and splits it on both 'I' and '{', then takes element 2. That only works for "I{ABC}", which yields "", "" and "ABC}". For "X{ABC}" there is no element 2, so it throws. A product code that itself contains an 'I' would also split wrongly. Splitting on '{' alone and taking element 1 gives "ABC}" for either letter, so "/x{" plus that is right for both. The arguments are "/norestart /q" concatenated straight onto "/x{…}", giving "/q/x{…}". I'll add the missing space.

proces.Start() is never awaited, so I'll call WaitForExit. The exit code stays unchecked, and I'll update the comment to say so. The file writing uninstall_path uses OpenOrCreate, which can leave stale bytes from a longer earlier write, so Create is better. The existing test becomes a theory over the /I and /X uninstall strings. It pins down that exactly one msiexec call is logged with "/norestart /q /x{1234-ABCD}", and that the original uninstall string appears in the install log.